On the bill edit forms, the detail grid's close-date column shows a date even on rows that have never been closed. That misleads users into thinking those lines were closed. The close-date column should stay blank whenever a row has no close person recorded.

Right now, every detail row's HEntryCloseDateCol gets filled with HEntryCloseDate.ToShortDateString(), whatever the row's state. For a line nobody has closed, that field probably holds a default or placeholder date from the database or model. The grid still formats it and shows it as if it were a real close date. HCloseMan sits right beside it and is an empty string on unclosed rows. So the simplest signal already on hand is to leave the date cell blank when HCloseMan == "". I could instead test the date against some sentinel value. But I don't know for sure what value unclosed rows carry, so keying off the close person is more reliable.

The same row-filling loop appears in many bill forms across the PayM, WorkM and WarM namespaces, and each needs the identical guard so they behave the same. One edge case is HCloseMan being null rather than empty. The equality check against "" wouldn't catch that, and the date would show again. I'll probably check how the model loads that field. A test should cover three things: an unclosed row shows a blank close date, a closed row still shows its short date, and HCloseMan and HCloseType still display as before.